Exporting the link map with an .emf extension writes a file that is really PNG data, so programs that expect an enhanced metafile cannot open it. An EMF export should produce a genuine vector metafile. The exported metafile and the save dialog should also be released once the export is done.

Right now the export calls ExportMetafile on the diagram, picks ImageFormat.Emf or ImageFormat.Png depending on the extension, and calls metafile.Save with that format. GDI+ has no EMF encoder, so Image.Save quietly writes PNG bytes into the .emf file. That means choosing the format has no effect for EMF. A real EMF on disk has to be recorded as one. I take a reference Graphics from the form and get its HDC, then construct a Metafile on dialog.FileName with that HDC, open a Graphics on it, and DrawImage the exported metafile at 0,0. Once the recording metafile and its Graphics are disposed, the file is flushed, and then I release the HDC.

The PNG branch can keep calling metafile.Save with ImageFormat.Png. That works, because the PNG encoder exists. Afterwards I dispose the exported metafile, and the dialog once the block ends, to stop leaking GDI handles. This matches the disposal work being done in the metafile printer.

A test should save to .emf and confirm that the file starts with an EMF header and not the PNG signature. PNG output should not change. One gap: if DrawImage throws, the ReleaseHdc call is skipped, so the release probably belongs in a try/finally.